The device view model base file, along with several other view model and view files in the Equipments module, carries leftover using directives for namespaces it no longer needs, such as Braroren.Domovea.Behaviors and Braroren.Domovea.Infrastructure.Util. These leftovers clutter the headers and tie the files to namespaces that are being moved or split. The imports should list only what each file actually uses, with no change in behavior.

The device base view model currently imports Braroren.Domovea.Behaviors and Braroren.Domovea.Infrastructure.Util, but nothing in the class appears to need them. They are probably leftovers from earlier code. Since namespaces are being reshuffled across the Equipments module, with some types moving under Braroren.Evtarix, stale imports like these can break the build or hide real dependencies. I'll drop the two unused directives. I'll keep Microsoft.Practices.ObjectBuilder2, because its extension methods, probably ForEach on sequences, are likely still used here. I'll move it to the end of the list to match the ordering that the same cleanup gives the sibling files. The other usings, including the DeviceType alias and CommonServiceLocator, stay as they are.

The risk is an import that only looks unused, for example one that supplies an extension method. So I'll rely on the compiler and the IDE's unused-usings analysis, not on reading the code by eye. There is no runtime behavior to test. The check is that the module builds cleanly, with no new errors or ambiguity warnings. The other files in the module need the same treatment, and some of them will also need new Evtarix namespaces where types have moved.